In the panel layout code, the local variable totalPanelHeight is misleading. It does not hold the panel's total height. It holds the summed heights of child controls that are not plain PropControl instances. The name should describe that, so the resize condition reads correctly and nobody "fixes" it on the wrong assumption.

When a control is added, the method walks this.Controls. For children whose type is exactly PropControl it works out the offset y. For every other child, including PropControl subclasses, it adds Size.Height into totalPanelHeight. Later it compares newPanelHeight minus that sum against this.Size.Height, so it does not shrink temporary panels whose height differs from the sum of their controls. The comment above the declaration already explains the meaning, but the name says "total panel height", which is a different quantity. Read beside newPanelHeight and this.Size.Height, it makes the subtraction look wrong. Renaming it to otherControlsHeight removes that confusion.

This is a pure rename. The declaration, the accumulation and the comparison have to change together. I keep the condition and the resize call exactly as they are. No behaviour changes, so existing layout tests should pass unchanged. A quick check that panels with nested non-PropControl children keep their size is enough.